Code across level generation reaches straight into a tile's container property whenever it needs the tile's room. Wall geometry grouping, exploration reveal, tile searches and the environment matrix pass should all ask for the room the same way, so that room lookup has one place to maintain.

In the geometry pass, a wall series begins by storing `tile.pTileContainer` as `last_container`. Its ID picks the geometry parent from `parents`. `CheckWallSeriesEndCondition` then ends the series when the tile is ground, when its container differs from `last_container`, or when it no longer needs a geometry pass. The same direct field read appears in the tile-finding helper, the exploration reveal code and the environment matrix pass. I'm moving all of these to the shared room accessor in `Priterix.Utilities`, which is probably an extension method, so each file needs that using. The other files also pick up the import for the same reason.

The risk is in the inequality check. It compares by reference. So the accessor has to return the same `RoomComponent` instance for every tile of one room. If it doesn't, every tile would end its own series. A test should pin down two cases. A run of wall tiles inside one room yields a single series under one geometry parent. A run that crosses into another room splits at the boundary. Tiles whose room might be null still need a look, because `last_container.pTileContainerID` is read right after the lookup.